When all fans are forced to 100 percent and a fan-curve external temperature arrives for a device, the fan speed drops to the curve's value. Forced full speed should hold until a fan mode is chosen again, because it is an explicit override.

Today ProcessExternalTemperatureData acts on any data whose token's ExternalTemperatureSetting is Fan. It computes a curve value and queues it in fanValueQueue. On the next read, the path that drains fanValueQueue compares the queued value with fanValueCache and writes the fan. Nothing checks the per-instance full-speed flag, so a curve temperature silently overrides SetAllFans100Percents. I will make both places respect the flag, read with flags.Get(instance, defaultValue: false). Incoming Fan-setting data is dropped while the flag holds, and a value already queued is not written but stays queued until a fan mode clears the flag. Gating only the write path would leave new data piling up in the queue, and gating only the input would still let an earlier queued value through, so both are needed.

The test forces 100 percent and sends a curve with temperature 35 on 30..80 °C mapped to 40..90 percent. It then reads twice, sets the mode back to Normal with a control, and asserts FanSpeed from the second read is still 2000.